The shared library's types no longer carry the old "CNI" prefix. This includes the admin object, the list view control, the location and exception types, and the list helper in normeto.opti.utilities. The bill-code report form, repPage_bc, still refers to the old names, so it no longer builds. Its sibling report pages have the same problem. The form should build against the renamed library and behave exactly as before. That covers the summary and drill-down lists, the totals, the location filter, printing and the audit-log entries, so the report keeps working for users.

repPage_bc is a Windows Forms report that groups transactions by bill code, and it leans on the shared library throughout. The admin object is passed into the constructor. The static helpers on that type format dates and money and parse money back from list text. The type's nested enums (DataType, DataViewType, DataActionType, SubDataType) go into every AuditLog_RecordAction the form builds. Both list views are the library's custom list view control. getLocationID casts the combo box's selected item to the location type. The drill-down double-click swallows the library exception. The generic list helper supplies Add and NotNullOrEmpty when the form collects transactions and account ids for the audit log.

All of those types have been renamed in the library. The admin, list view, location, exception and stack-trace types now use a NORMETO prefix, and the list helper is now ValneVo. Every reference in this form is now to a type that does not exist, so it has to follow the library. The sibling pages repPage_mpr and repPage_sr are being updated the same way.

I could put using aliases at the top of the file that map the old names onto the new ones, and leave the body alone. That would keep the file compiling, but the form would then speak a vocabulary the library no longer has. It would also be inconsistent with the sibling pages, which switch to the new names outright. So I am renaming the references in place. That covers the field declarations, the constructor parameter, and the static calls to NORMETOAdmin.displayDate, displayMoney and getMoneyValue. It also covers the enum qualifiers in the audit actions, the cast in getLocationID, and the catch clause in the drill-down handler. The fully qualified normeto.libs.NORMETOListView constructions in InitializeComponent change too, and so do the normeto.opti.utilities.ValneVo calls. Field names such as listView1 and listView2 stay as they are. The sibling pages also keep their cniListView fields, and renaming fields is out of scope.

Two spots deserve care because an oversight would compile but misbehave. The first is the catch. If a stale exception type somehow survived as a separate class, the handler would catch the wrong thing, and a failed loadMainEH would escape instead of being ignored. It has to catch exactly what the library now throws, which is probably NORMETOException, though the throw sites need a look. The second is the cast in getLocationID. When multiLocation is set and something is selected, the cast is to NORMETOLocation. So cmbLocation must be filled with instances of that type, or the cast throws at runtime. Where the combo box gets populated still needs a look. Otherwise the method keeps returning 1.

Nothing else in the logic moves. The column layout stays the same, and so does the per-item quantity arithmetic that subtracts quantity for returns. The mainTot restore when going back to listView1 is unchanged, as is the progress bar computation from i and trans.Length. The audit actions keep their table names ("patients", "trans_data") and descriptions. They keep the same enum members (Patient, Transaction, Name, Query, View, Print), only reached through the new type name.

For verification, the main check is that the project builds with no remaining references to the old names. I would also run the report over a date range and confirm several things. The summary total and the per-bill-code rows should match what the report showed before. Double-clicking into a bill code should fill the drill-down list and update the total, and going back should restore the summary total. Picking a location on a multi-location setup should filter without a cast failure. Printing and viewing should still write audit entries with the same data and action types.